The print dialog for the EFN1100 package still reaches the open return through the FormManager facade: CurrentReturn for reading and writing fields and amounts and for showing errors, and RunningMode for the demo check. The dialog should instead talk to the return manager and ApplicationStorage directly, in line with the rest of the code that now does so, so it builds and runs without that facade. Users should see no difference. File names, reference numbers, the text filled into printed fields, demo restrictions and print error messages must all stay exactly as they are.

Today every use of the return in this dialog goes through FormManager.CurrentReturn. The second constructor reads EFN1100EICF and EFN1100PARTF with GetField to build the default PDF name. The reference-number code reads the EFIN and calls GetAmount on MOREMONEYRIC line 132. SetPrintInputs uses GetValue and SetValue to fill the EFN1100 text fields. Both print paths pass CurrentReturn into GraphicalStateManager, and the catch blocks report failures with DisplayMessage using MessageLevel.Error and MessageCode.PrintFailure. The demo decision comes from FormManager.RunningMode, compared with RunMode.Demo in the constructors and with RunMode.Full for bPrinter.

The need is to drop that indirection. The current return is reachable as global::A.JRM.IY. Its type is global::A.HRM, and its members have different names. HA reads a value and covers both GetField and GetValue. HP writes a value. WA reads an amount. IS displays a message, taking global::A.RBY.Error and global::A.DBY.PrintingError. M replaces the static TaxYear. The demo test becomes ApplicationStorage.UE(). These names are short and unclear, so I'll match each one by signature and intent rather than trust the names.

Rather than rewrite every local declaration, I'll alias ReturnManager to global::A.HRM inside the namespace. The locals aphrm, apphrm and rm keep their declared type name, and the static year lookup becomes ReturnManager.M, so the reference-number code barely changes. I'll use full global:: paths for JRM, RBY and DBY because spelling them out avoids any clash with names already imported at the top of the file. I could keep a thin forwarding property on FormManager, but that keeps alive the layer this work is meant to remove, so I won't.

The demo checks need the most care. The old code used two different tests: the constructors asked whether the mode equals Demo, and bPrinter asked whether it equals Full. Now both derive from UE(), with bPrinter set to its negation. That is only the same behaviour if RunMode never held a value other than Demo and Full, so I need to check that enum and its uses before relying on it. I also need to confirm that HA returns the same string that GetField(...).ToString() gave, and that WA returns a double with the same formatting. The reference number strips only "." from a culture-formatted amount, so any change in the returned value's form would show up directly in the printed digits.

Other files need the same move. At least one other file in the project is adding an alias of the same kind, and the rest of the FormManager callers probably need a look as well. The message code changes from PrintFailure to PrintingError, so I should make sure it shows the same text to the user.

Tests should pin down observable output. The default file name should trim each ID part to at most 8 characters and replace "-" and "@". An 8-character EFIN should get the leading "1". The reference string for a known EFIN and amount should match the old code's output. SetPrintInputs should write the ND/NH text variants when PT02F starts with ND or NH and the OTHER variants otherwise, and should build SSN1040, PTCN1040 and DEFN1100EIC from the PT02 fields. Demo mode should still call DemoDisable in both constructors, and a failing print should still report an error-level message.